In the Lobby scene, the boolean that keeps owner setting changes from being sent before the server's state has been applied is named `_isNotFirstUpdate`. The negated name is awkward in conditions and does not say what the flag actually guards. Please rename it so it reads positively and says what it tracks. Behaviour must stay exactly the same.

Right now `_isNotFirstUpdate` starts false and becomes true at the end of the full-state handling. The comment there already explains why: owner toggles and length changes are ignored until the first full state has been applied, so nothing is sent before the controls show the server's settings. The flag is read in `OnAuctionChanged`, in the game-length selection handler, and in `OnLobbyStateChanged`. Each time it is combined with `IAmTheOwner` before playing `_uiAcceptSfx` and calling `_network.SendPlayerAction`. The name says "not first update", which is a double negative when read in those conditions. It also describes a counting idea instead of the real meaning, which is that server state has been put into the controls. `_hasAppliedFullState` matches the existing comment and reads cleanly as `_hasAppliedFullState && IAmTheOwner`.

This is a pure rename of a private field. I keep the initial value false, the single place that sets it true, and the three guarded checks. Nothing outside this class should refer to a private field, but I'll search the project to be sure no other reference exists. Because no logic changes, no new test is needed. Any existing test of the lobby should still show that changing auction, game length or lobby state before the first full state arrives sends no player action.